The card area display, like the other text panels, only works when its label and its draw, discard and burn piles are wired up by hand in the scene. When a reference is missing or the component is created from code, it fails with null references. The display should set itself up: it should always have a text label on its own object and create its three piles itself.

Right now CardAreaManager has a public Text field called text, which MoveCards writes its "card(s) moved from … to …" line into. The drawPile, discard and burnPile CardStack fields are public too and get filled only from outside. If the scene leaves any of them unassigned, or the manager is built in code the way DwarfStatus.Create already builds statuses, the first call fails with a null reference. The same loose Text field is being dropped from DwarfStatus, PlayerList, YesNoPanel and the other panels, so this class should follow the same pattern. I'll mark the class [RequireComponent(typeof(Text))] and read the label with GetComponent<Text>() wherever it's used. Then Unity guarantees the label exists and there's no separate reference that can be missed.

For the piles, Awake will make three child GameObjects named drawPile, discardPile and burnPile, each with a CardStack whose title is "Draw pile", "Discard pile" or "Burned". PlayerList.Awake creates its DwarfStatus children the same way. A small helper keeps the three calls short. I'm keeping the fields public because other code reads them. One point to check: Awake now overwrites anything assigned in the scene, so scenes that already contain those piles need cleaning up, or they'll end up with duplicate stacks. A test should build a bare GameObject with CardAreaManager, then check that it has a Text, three titled child stacks, and that MoveCards writes to the Text.